The Stena constructor sets four position fields to zero and four rotation fields to no rotation. It does this with the deprecated Quaternion.EulerRotation call and hand-built zero vectors. The call raises obsolete-API warnings and reads poorly. The wanted outcome is the same defaults, expressed with Unity's current, clearer idioms.

Right now the Stena constructor builds each of `one` through `four` with new Vector3(0,0,0). It builds each of `one_rot` through `four_rot` with Quaternion.EulerRotation(0,0,0). A comment next to that call explains that it takes radians and that all-zero angles give the identity rotation. EulerRotation is the deprecated API, which is the real reason to touch this code. Swapping it for Quaternion.Euler would also work, but that takes degrees and still hides the intent behind arguments.

Quaternion.identity says "no rotation" directly, and the radians comment then becomes unnecessary. Vector3.zero does the same for the positions. The values stay identical, so nothing that reads these fields changes. Generate_maps has the same hand-built zero vector for `r` in its constructor, and I will tidy that one the same way. A test only needs to confirm that a fresh Stena still has zero positions and identity rotations.